The local variables in `replaceTag` have opaque names: `p1len`, `p3` and `p4`. `p1len` is not even a length. This makes the rewrite logic hard to follow. Give them names that say what each regex group holds, without changing how tags are rewritten.

`replaceTag` matches a line against a pattern capturing the text before `<A HREF=`, the original href, the LOCALFILE value, and the link text. When it matches, it takes groups 1, 3 and 4. It turns backslashes in the LOCALFILE value into forward slashes. It then rebuilds the anchor with `baseHref` prefixed to that path. Otherwise it returns the input untouched. The trouble is purely readability. `p1len` suggests a length but holds the leading text, and `p3`/`p4` just mirror group indices. I'll rename them to `leadingText`, `localFile` and `linkText`.

I'm keeping the regex and group numbers as they are. Switching to named groups would also help, but that touches the pattern and widens the risk for a naming cleanup. The names are local, so nothing else needs changing. A test should pin down that output is unchanged: a matching line with a backslashed LOCALFILE yields the prefix, `baseHref` plus the forward-slashed path, and the link text. A non-matching line comes back as-is.